When a sink (redemption) date falls between coupon dates, the next coupon amount on sinking bonds comes out too low. The portion accrued from the last coupon date to the step date uses only the post-sink balance, even though the redeemed amount was still outstanding then. Coupon projections for these bonds should accrue that early portion on the full outstanding balance.

In this branch the next coupon amount is built from three spans, each a day count divided by dPeriodDays. PaymentDaysBet runs from dtLastCouponDate to dtStepDate and is weighted by FirstCouponAmtcal. RedemptionDaysBet runs from dtStepDate to the sink date, and RedemptionDaysBetSett from the sink date to dtNextCouponDate; both are weighted by caltemp. The middle span, which is still before the sink, already uses Balance plus SinkVal. The span after the sink uses Balance alone. The earliest span also uses only Balance, and that is wrong, because it comes even earlier than the middle span and the sunk amount was still outstanding for it.

The fix is to weight PaymentDaysBet by Balance plus SinkVal, the same pre-sink notional the middle term uses, and leave the Multiplier and the post-sink term alone. I keep the change to this one expression rather than changing how Balance is stored, since the else branch and other callers probably expect Balance to be the post-sink value. A test should use a sinking bond whose coupon changes at a step date with a sink between it and the next coupon. It should check that the first span accrues on the pre-sink notional and that the amount matches a hand calculation.